The map dimensions 42 by 68 are written out as bare numbers all over GameManager. They appear in loop bounds, array sizes, bounds checks in GetMapData and GetMapDataEnemyNo, and the y * 42 + x keys used for trap, goal, effect and event objects. Changing the map size, or just reading the code, means hunting down every literal and hoping none is missed. The size should be defined once, where the map lives, and every part of GameManager should follow it. Current behaviour must not change.

In this file, three places hard-code the size. The view-window pass walks every cell with y < 68 and x < 42, switching mapObjectArray tiles on or off. The trap refresh decodes each trapObjectArray key back into a cell by dividing by 42 for the row and subtracting y * 42 for the column. The minimap rebuild walks the same 68 by 42 grid and calls makeFloor for each cell. Other partial-class files of GameManager have the same literals in array allocations, bounds checks, the item, goal and event scans, and the key packing. The trouble is that the 42 in the key formula and the 42 in the loops have to agree, and nothing ties them together.

My plan is to put the width and height in MapManager, as MapManager.MAP_WIDTH and MapManager.MAP_HEIGHT. MapManager owns mapArray, so it is the natural owner of its size. Then I replace every literal across the partial files in one go. A constant local to GameManager would be smaller, but other code that indexes mapArray would still need its own copy. The constants need not be compile-time constants, although the static mapObjectArray initializer uses them. The key packing and unpacking both have to use the width. If one side changed and the other kept 42, traps would decode to the wrong cells.

The values stay 42 and 68, so behaviour should be identical. Comments that spell out 42 can stay as worked examples. A test should check that a trap at (5,3) gets key 131 and decodes back to (5,3). It should also check that GetMapData returns the default FLOOR at x = MAP_WIDTH and y = MAP_HEIGHT.